The shared run-test helper that launches the game and taps ArcadeBtn or EndlessBtn is called just `Start`. In Unity code that name reads like the engine's lifecycle method, so calls such as `Start("Arcade")` in the game-over, power and play tests do not say what they do. It should have a name that clearly means "start a run", used consistently by every test class, with no change in behaviour.

Right now `RunTest.Start(mode, inspector)` calls `Launch()`, runs the optional inspector callback, then taps the mode button, and the run is on after the loading second. Every run-based test goes through it. GameoverTests calls it in four tests, PowerTests in several (some passing a `Timers(...)` callback), and PlayTests calls it both directly and from its `Tiers` helper. The name collides in meaning with Unity's `Start`, and it may also clash with a member somewhere up the `GameTest` hierarchy, which still needs a look. I want a descriptive name instead, `StartRun`. I am not adding an overload next to the old one, because that would leave both spellings in use.

I am keeping the signature exactly as it is, so the inspector hook still runs between launch and tap, and the calls that pass `Timers` keep working unchanged. Every call site in GameoverTests, PowerTests and PlayTests has to move over. If any base type still has a `Start`, a missed call might quietly bind to it, so I need to check that none is left. While in PlayTests I also want the climb test to use the hook to shorten `GameController.timer` and assert the speed rises by 0.1. The `Die` comment should also say the block is stronger than the snake. Beyond that, the existing tests should pass unchanged, which shows the rename changed no behaviour.